In MainMenuManager, the private SmartLock credential field is misspelled as "currrentCredential", with three r's. The typo also appears in the comment and code that use it. Rename it to the correct spelling so the code reads cleanly and is easier to search, with behaviour unchanged.

The field is declared as a private Google.SmartLock.ICredential named currrentCredential. It is read in one place in the menu startup path after InitAppodeal. There it guards a call to SmartLockCredentials.Instance.Save so that a null credential is never passed, and the comment above that guard repeats the misspelling. Since the field is private, the rename stays inside this class. I only need to update the declaration, the null check, the argument to Save and the comment. Other files in the project may change alongside this one, but nothing outside the class can refer to a private field, so they need no change for this rename.

I am keeping the null guard and the comment's meaning as they are, because this is purely a rename. The comment says the field is never assigned in this class. Whether it should be is a separate question I'm not addressing here. There is no behaviour to test. A successful compile with no remaining references to the old name is the check that matters.